When the user picks a backup destination that cannot be resolved to a drive letter, such as a network share path, starting the backup throws an unhandled error. This failure should instead be reported the same way as other backup failures, such as the existing CD drive refusal.

The backup handler takes the folder from BrowseFolderDialog.SelectedPath and builds a DriveInfo from it before the folder name is appended by GetBackupFolderName. That constructor runs before the try block. The CD drive check and the rest of the backup sit inside that block. DriveInfo probably throws for paths it cannot map to a drive, such as a UNC share. When it does, the exception escapes the handler instead of reaching the catch that presumably reports backup errors. I could add a separate guard for UNC paths, but that would only cover one case the constructor rejects.

Instead, I'll create DriveInfo inside the existing try, so any failure goes through the same error path. Because text is overwritten by GetBackupFolderName, I first need to keep the picked folder in its own variable. That way DriveInfo is still built from the user's folder and not from the appended path, which may not exist yet. A test should check two things. Choosing a UNC path no longer raises an unhandled exception. Choosing a CD drive still fails with "VR cannot backup directly to a CD Drive."